When one source sales line is spread over several stock batches on a generated out bill, each new line's discount amount (DiscountPrice) is worked out from the source row's full quantity. The split lines then add up to more than the original discount. Each line should carry only its share, so the parts sum to the source line's discount. The test should cover both the assembly out bill and the storage (sales) out bill.

Right now DiscountPrice on each generated row is (10 - discountRate) / 10 times row["Quantity"] times row["Price"]. Discount is on a scale of 10, where 10 means no discount. The quantity comes from the source row, not the generated line. When the source line is split over batches, every piece gets the whole discount amount. With 8 at 10, discount 8, and batches of 3 and 5, each line shows 16 and the total becomes 32 instead of 16. The fix is to use the local `quantity`, which probably already holds the amount assigned to this batch line. I still need to confirm it holds that amount at this point. I'll also update the comment to say the split lines share the source row's discount.

The existing test only checks CK_AssemblyOutBillView. I'm turning it into a theory that also runs CK_StorageOutBillView, to see whether that bill goes through this same path. The view becomes dynamic, so ObjectDataSet needs a cast to DataSet. The goods ID gets the function ID appended so the two cases don't collide. The test should pin that the two lines' DiscountPrice sum to 16.